The project does not compile. Several classes are split across files, and some members are declared in more than one part, which causes duplicate-definition errors. It also uses .NET APIs that .NET Framework 4.8 lacks. The program should build cleanly without changing behaviour.

This part of PictogramCharacter declares SpriteSize, the climb and running-high-jump state fields, _actionTimer, _windowEnumerator and _random at the top of the class. These are probably declared again in another part of the same partial class, and that is what the compiler rejects. I think the right fix is to keep one declaration of each and delete this copy. Renaming them would split the state between two sets of fields. The next-state chooser in this file keeps using the same names, so after the deletion they must resolve to the other part. I still need to check that every field I drop, including the readonly ones, exists there with the same type.

The same problem shows up elsewhere. PictogramSprites is defined in two files, each with its own private SpriteSize, so both become partial and the constant has to live in exactly one place. Callers reading groundInfo.Value.bounds need to use rect, and EnvironmentInfo needs a single definition. The compiler is the real test here. A clean build with no duplicate-member errors shows the fix is complete, and a quick run should confirm that landing on a window top still places Y at the window's top minus SpriteSize.